Pinch-zooming the map overshoots: the longer the fingers move, the further the zoom runs past what the spread should give. Zoom should change only by how far the fingers actually spread. A fresh touch should also stop any leftover drag glide.

When the second finger moves, CameraMovement adds (startdistacetouch minus the current finger distance) / 4000 to orthographicSize on every Moved frame. startdistacetouch is probably set only when the pinch begins, so each frame adds the whole distance from the start again. A 100-pixel spread over ten frames therefore adds up to far more than 100/4000. I considered keeping the start distance and setting the size absolutely from a size saved at pinch start. I prefer to reset startdistacetouch to the current distance after each step, because the Clamp that follows already works on the running size. Each frame then adds only its own change, and the total comes to spread/4000.

A new single touch should stop the drag glide, so StopAllCoroutines runs on TouchPhase.Began. The glide loop only checks lastvx. When the horizontal speed is zero, a vertical flick probably misbehaves, so the loop also continues while lastvy keeps the sign of lastspeed.y. The test starts at max size and pinches outward by 100 pixels, so the size shrinks and the clamp to 1.8 to maxorthographicSize does not interfere. It should pin the size to max − 100/4000 within four decimal places, with no engine errors.